When an outside-temperature value is sent, the form locks itself, parses the text, writes it and unlocks. If parsing or the driver write throws, the lock is never released, and later writes can hang. The lock should always be released, so one failed write cannot block the rest.

Both outside-temperature paths in this file call Monitor.Enter(this). They then convert TbOutsideTemp.Text to hundredths with Convert.ToDouble and Convert.ToInt64, call SetValue with address 21 and store the text in valueouttemp. Only after all that do they call Monitor.Exit(this). Any exception along the way skips the Exit. That includes a format or overflow error from the conversion, or a failure inside SetValue's driver calls. Because the monitor is reentrant, the UI thread can probably still enter it. Any other thread that locks on the form, though, would wait forever.

I will wrap the body in try and put Exit in finally. Switching to a lock statement would be tidier. Keeping the explicit Enter/Exit pair, with only the try/finally added, matches SetValue and the sibling forms that get the same treatment, and it keeps the Czech section comments where they are. The range checks and the else branches stay as they are. A test should force a bad text value or a throwing write, then check that another thread can still take the lock.